The pupil entity is still called Pupil2 in signatures, fields and properties all over the app: mark editing, mark rows, pupil import, pupil editing, the pupil selector and the tests. The odd numbered name is confusing. It should simply be called Pupil everywhere, with no change in behaviour.

MarkEditViewModel keeps the pupil it edits marks for in a readonly field typed Pupil2, and its constructor takes a Pupil2 next to the context, the MarkEntry and the SubjectInfo. This is purely a naming problem. It is unclear why the type has that numeric suffix, and I want it gone. I am renaming the type itself rather than adding an alias or a subclass named Pupil, because an alias would leave two names for one thing. The rename has to reach every place that mentions it, so this class changes only in the field type and the constructor parameter.

All other usages have to move at the same time, or the build breaks. That includes PupilRowBase and its Pupil property, PupilMarkRow, MarkRowItem, PlateActions, EditSeriesMarkEntryViewModel, IPupilSelector, the import form (including CreateNewItem<Pupil2>), the pupil editor helpers, and the tests. I still need to check that no existing type called Pupil collides in these namespaces. The existing tests that build pupils, such as MarkTests, should compile and pass unchanged apart from the type name. That shows behaviour stays the same.